When the high score file is loaded from the storage container, the file stream is closed only if deserialization succeeds. A corrupt or unreadable save leaves the file open, which can block later saves and reads. The handle should always be released.

Right now the loader checks container.FileExists(this._filename), casts the result of OpenFile to a FileStream, and deserializes a HighScore with XmlSerializer. It then assigns the result to Challenge.highscore and calls HighScoreFile.Close(). If Deserialize throws, for example on a truncated or malformed XML file, Close never runs. The stream stays open in the container, and a later write or reopen of the same file can then fail. Other loaders in the project share this open-and-deserialize shape, and those need the same treatment.

I'll wrap the stream in a using block so it is disposed on every path, including exceptions. I considered a try/finally with an explicit Close, but using is shorter and matches how the other loaders are being changed. The existing Close call inside the block is redundant but harmless, because disposing an already-closed FileStream does nothing. Exceptions still propagate to the caller, so any error handling there is unchanged. A test should feed a malformed high score file and then confirm that the same file can be opened and written again afterwards.